The app has two separate "message body" shapes. One is used when quoting a reply or forward, with From, Subject, Html and attachment paths. The other is what the message view reads, with content, HTML flag, charset, invitation text, reply status and attachments. These should become one body type so the view and the reply/forward code read the same data. Copy and print must keep working on the message's HTML or text.

Right now `CopyEx` and the print path in this control read `body.Content` from `GetMailMessageBody()`. They strip tags or decode HTML when `IsHtml` is set, and otherwise use the text as it is. I'm folding the view's body into `MailMessageBody`, which already carries `From`, `Subject` and `Html`. That class gains `IsHtml` (default true), `Charset`, `CalendarText`, `ReplyStatus`, and a list of `MailAttachment` that is kept out of JSON. With no `Content` left, every reader has to switch to `Html`. I'm not adding a `Content` alias, because two names for the same string would drift apart. The field already holds plain text whenever `IsHtml` is false, and the doc comment says so.

In this file only the property name changes. The null checks stay: copy is skipped when `Html` is null, and print still falls back to "" for a null body or null HTML. The other places that need the same rename are `UpdateBodyContent`, the view model that builds the body (it must now fill `From` and `Subject` and copy the attachments into a list), the draft quoting that maps paths to `MailAttachment`, and the test. The test should pin that `LoadBodyAsync` gives `IsHtml` true, `Html` containing the bold markup, one attachment named `position.txt`, and the calendar text.